When the system analysis fails during report generation, the error is only logged and the run keeps going on possibly empty data. It only stops later, at the report step. The user should instead see the real error at once and the run should stop cleanly, with Revit's changes rolled back.

Right now the catch around the analysis inside the transaction logs the exception and swallows it. The old comment says systemGroupInfo may then still be null. The progress bar advances anyway, and the later blocks each catch their own exception. The run only ends at the report block, whose failure is shown and returns null. So the message the user sees probably describes a downstream symptom rather than the analysis error that caused it. The run also does pointless work on a null result.

I'll show the error in the catch with FabPro1.MessageBoxShow and return null, the same way the outer catch does. Adding null checks to every later block would also stop the run, but it would still hide the original error. Returning from inside the using blocks disposes the Transaction and the transGroup without a commit, so Revit should roll back their changes. I need to confirm nothing after this point expects a commit. The IncrementProcess call is now skipped on failure. I should check that progressDialog is still closed on that path, since it probably needs disposing or closing. The comment about processView3D also has to change: it's null now only if ViewHelper couldn't make it. A test should force the analysis to throw. It should then check that the run returns null, that exactly one error message is shown, and that the document has no leftover changes.